Two faults make the control panel unreliable. When the controller's build listing fills every axis slot (for example 32 axes, 31 on card 1 and the last on card 2), the final card is left out. The multi-command TTL test list and the button-enable query skip it. Separately, the serial command queue can stall. This happens when one-off commands are sent before a pending reply arrives, or when the link is disconnected while a command is waiting for its reply. Afterwards, live readouts such as the autofocus score stop updating. Every card should be handled, and the queue should keep working across both situations.

The card problem only appears with a full listing. With fewer axes there is an empty slot, and the parsing that turns "Motor Axes" and "Axis Addr" into a set of cards probably relies on reaching that gap, or on a following entry, to close off the last card. When the list ends exactly at the last axis, the final card is never recorded. I need to find where cards are collected and make sure the card still open at the end of the list is emitted. The TTL command generation for the multi-command window and the "be z?" queries behind btn_benable should then cover card 2 without changes of their own. A test with 32 axes should expect both cards' TTL X=2 Y=1 and TTL Y=0 commands, followed by "1be z?" and "2be z?".

The queue problem is in the serial layer. When the port is closed while a command is outstanding, the waiting state is probably never cleared, so nothing after reconnecting is sent. I want closecomm to complete the pending command for its subscriber with an empty reply, rather than dropping it silently. The caller then still gets a callback and can move on. In the test, the held command should report an empty answer and the next command should get ":A". Commands issued while disconnected should be discarded rather than left to block the queue.

For the autofocus window, I need to check that two one-off button commands issued back to back do not interleave with the periodic "rdadc z?" poll in a way that loses its reply. The test clicks btn_video and btn_gain, then expects the score to move on to 125. It then toggles btn_connect, clicks btn_save while disconnected, reconnects, and expects 126.